The BLE test suite has no good way to check what the app actually sends to the robot. Tests can inject received frames but can only compare outgoing frames as raw hex strings. We want tests that verify outgoing frames are well formed and that inspect their contents, so sender encoding bugs get caught.

The shared AppTest base already builds incoming frames. It prepends the 0x13 0x4C 0x05 0x1D header, writes the command and length little-endian, and appends a one-byte sum checksum before hex-encoding via BLEScript.byteToHexStr. Receive feeds such frames into readData. Nothing goes the other way, though. The new sender tests, such as the per-command-family encoding test and the shorter dummy frame sent after a failed send-length attempt, need to assert on what was written. Comparing whole hex strings would repeat the framing in every assertion and hide where a mismatch comes from.

So I want a helper that decodes a sent frame with BLEScript.strToHexByte and asserts each part separately. It checks the four-byte header, the expected command (low byte first), a length equal to the total size minus nine, and a last byte equal to the truncated sum of everything before it. It then returns only the payload bytes between offset 8 and the checksum. Each failure then points at one field, and tests can compare the payload alone, for example a single zero byte for command 10050.